The UI tests clean up leftover tip popups by removing them from the popup stack directly. That hides whether the popups can actually be dismissed the way a user would do it. The tests should close each tip through its own button and then confirm it is really gone, so that a broken dismissal path gets caught.

Right now, after the "No Password" LHTipsWithAction appears and the wifi page is confirmed as current, the test walks PopupNavigation.PopupStack and calls RemovePageAsync on every LHTipsWithAction. That forced removal skips the popup's own button handler. If pressing the button did nothing, or left the popup stuck, the test would still pass. The other test file has a CloseTips helper that does the same forced sweep, and it is going away there too.

Instead, I'll find the single Button in the Tree of the top popup and Press it on the host thread. Then I'll WaitFor the stack to hold no LHTipsWithAction, with Shown() as the failure message, before popping to root. Using Single() also asserts that this tip has exactly one button. If a second button ever appears, the test fails loudly rather than picking one at random. The wait is needed because dismissal is probably asynchronous, and the existing Assert.Empty(host.Errors) check stays at the end.